When exporting the query results to an Excel workbook fails, for example because the target folder does not exist, nothing tells the user. The export silently does nothing, so the user believes a file was written. The failure should be reported with its reason.

The export routine wraps the workbook generation in a bare catch that only calls ReleaseExcel. Any error, including a save into a missing folder, is swallowed. The dialog closes as if the file was produced. I want the catch to take the exception and show it through PubDialog.ShowDlgForm as "生成文件失败 - " followed by ex.Message. The cleanup through ReleaseExcel stays as it is. I would rather show a dialog here than rethrow, because callers probably don't expect exceptions from this routine, and other messages already go through the same dialog. While I'm in this code, I also fix GetHeadMaxValue. It currently returns the depth plus one of the first head whose depth exceeds zero, not of the deepest one, so it should keep the maximum instead.

For the test, I drive the existing export flow from the screen's btnImport. In FrmPubExport I set txtFileName to a file inside a folder that doesn't exist, built from the earlier file path plus ".none". The FrmDialog handler has to be registered before clicking btnOk, because the dialog is modal. The handler captures DlgText and closes the dialog. The test then asserts that the text starts with "生成文件失败".